Looking up a website by name in the IIS metabase only succeeds when the site is a direct child of the node being searched. A match found deeper in the tree is thrown away, and the lookup reports nothing. The lookup needs to return the application root for a site at any depth.

Right now LocateWebSite walks the children of parent. In the else branch it recurses into child2, which is either child or a virtual directory swapped in for it. It ignores the string that comes back and then disposes child2. So even though the recursion can find the site, the caller only ever sees a match at the first level. The existing comment already admits this. The fix is to assign the recursive result to sAppRoot. Once child2 is disposed, if sAppRoot.Length is greater than zero, the method returns right away. That stops the search at the first hit instead of letting later siblings overwrite the value.

I dispose before returning so that the early exit does not leak the node. The recursion presumably returns an empty string when nothing is found, so the length check holds. A companion method in another file has the same dropped result, and it gets the same treatment. A test should place the named site two or more levels deep and assert that its path comes back. It should also check that a missing name still yields an empty string.